The envelope settings panel does not keep the return address as typed. After the user formats it there and presses Save, reopening the panel or printing an envelope does not show that text with its fonts and colours. Save should store it exactly as shown.

The return address lives in FromRichTextBox, a WPF rich text box whose document cannot be bound to a view model property. So when SaveCommand writes the settings, envelopeSettingViewModel.FromRichText does not hold what the user sees. The view's constructor already loads RTF back into the box. The simplest fix is to write the same format from code-behind: take a TextRange over the whole document, save it to a MemoryStream as RTF, and give that string to the view model. I won't hand the control to the view model the way EmailViewModel.Load does. Here only one value has to get across, once, at save time.

This relies on WPF raising a button's Click before it runs the button's Command, so FromRichText is set when SaveCommand stores it. I still need to wire Click to SaveButton_Click in the XAML. I also need to check that the file has the using directives for MemoryStream, Encoding, TextRange and DataFormats. ASCII decoding matches how the loading side probably reads the string, and RTF escapes non-ASCII characters, so nothing should be lost. An empty box still saves as valid RTF. A test should round-trip a return address that uses more than one font and colour, with Save pressed between opening the panel and opening it again.